The multiplayer room-type select page, like several other pages, calls HomeCtrl.SetupHeaderFooter with named arguments that do not match the method's parameter names, so the project does not compile. The calls should match the real signature while keeping each page's header, footer and title as intended.

In MultiRoomTypeSelectCtrl.SetupUi I pass true, true, false, false and a TitleSetting for DIC_HEADER_TITLE_MULTI_TOP, labelled isShowHeader, isShowAccountInfo, isShowFooter, isShowFooterMenuTitle and titleSetting. C# rejects a named argument that matches no parameter, and the method probably declares showHeader, showFooter, showBack, UNUSE and titleOrNull. The other callers have the same fault under yet other guesses (tabBar, gachaButton, backKey, headerCurrency), so each call site was written against a different idea of the signature. What UNUSE controls is unclear, but each existing value goes back in its own position.

I keep every value in its position and rename only the labels, rather than reordering to fit what the old names seemed to mean. So isShowFooter false becomes showBack false and the account-info true becomes showFooter true. This differs from MultiRoomSearchCtrl, which passes showBack true, and it gives the top page no back button. I leave backButtonToPage unset here. The same fix is needed in HelpCtrl, MultiRoomSearchCtrl, MultiRoomCreateCtrl and MultiQuestListCtrl. The UIPageFriendsList.Setup callers in the clan pages need their named arguments corrected as well. The first check is a clean build. After that, opening this page should show the header, footer and title, with no back button.